The mock cloud connection's GET handler reads an embedded JSON resource but stores it in a variable named `xmlString`. That misleads anyone reading or extending the mock into thinking XML is expected. The naming should reflect that the payload is JSON, with behaviour unchanged.

In the mock's GET override, when a Host header is present, the code builds an embedded resource name from the assembly name plus the host. The comment says host "abc" needs a file named Resources.abc.json. It reads that stream to the end and returns a RestResponse with status 200 and the content. The local holding that content is called `xmlString`, but the resource is JSON, so the name is simply wrong. It is probably left over from an earlier format.

The fix is a pure rename to `jsonString` across its declaration, the assignment from ReadToEndAsync, and the response construction. I considered a neutral name like `content`, but `jsonString` matches the comment and the .json resource naming. The variable is local, so nothing else in the project needs to change. The status code, the fallback to base.GetAsync, and the rest of the logic stay as they are. No new test is needed. Existing tests that check the mock returns the embedded file's text with status 200 should still pass.